The timezone-to-UTC conversion helper in ZALRELIN.Common is hard to read. A throwaway `flag` boolean and a `result` variable are threaded through an if/else just to return a value. It should read plainly and behave exactly as it does now. This is part of a broader tidy-up of similar helpers.

Right now the method first sets `utcTime` to `DateTime.UtcNow`, because an out parameter must be assigned before returning. It then stores `TimeZoneConvert.converter != null` in `flag` and branches on it. It assigns either the converter's `ConvertTimeToUTC` result or false to `result`, then returns `result`. The extra variables add nothing. I'll test the null check directly and return from each branch, keeping the existing comments. This matches the early-return style I'm using for the URL coder and factory helpers. Inverting to a guard clause would also work, but keeping the positive check keeps the comment about the failure case next to `return false`.

Behaviour must not change. With no converter, the method returns false and `utcTime` stays at the current UTC time. With a converter, both the return value and `utcTime` come from `ConvertTimeToUTC`. A test should pin down both paths: false plus a UTC-now value when unset, and pass-through of a stub converter's result and out value when set.